Several methods in this code carry local variable names that are misleading or meaningless. `Delser_Name` holds the serial name of the entry being deleted. `dt` holds a DataSet, not a DataTable. `path3` is the output profile path. `NewUserCsvFile` is a stream that writes binary `.cpg` radio data, not CSV. Related files have similar leftovers. Readers have to work out what each variable actually is before they can trust the code. I want these locals renamed to say what they hold, with no change to behaviour. Every SQL statement, file written and return value must stay exactly as it is today.

The delete handler parses the incoming JSON and reads `serial_name` into `Delser_Name`. It escapes that value and uses it to delete from `read_radio_info`. It then re-queries `read_radio_name` and rebuilds `Global.g_read_radio_profile_name` from the rows, starting at index 1. The query result goes into `dt` through an explicit `(DataSet)` cast. Further down, two save paths write `Global.g_radio_data` byte by byte into a `.cpg` file. One builds the path in `path3` and reports it back in `save_to_profile_path`. The other writes to `newPath`. Both name the stream `NewUserCsvFile`, which points at CSV output even though the file is a binary profile.

None of this is a functional bug. The problem is that the names mislead. `dt` reads like a DataTable, but the code calls `.Tables` on it. `path3` suggests two earlier paths in the method that a reader might look for. `Delser_Name` is an abbreviation whose meaning is unclear. I'll rename them to `delete_serial_name`, `dsReadRadio`, `profile_file_path` and `profile_file`. Each name then states what the variable holds. The snake_case form matches most neighbouring locals, such as `file_name` and `file_path`.

I'll also drop the `(DataSet)` cast on the `SqliteQuery` result. The variable is declared as a DataSet, so the cast adds nothing as long as `SqliteQuery` returns `DataSet`. I need to confirm that return type before compiling, because if it returns `object` the cast has to stay. I considered restructuring the stream writes, for example writing the whole array in one call and removing the redundant `Close()` inside `using`. I'm leaving that out to keep this strictly a rename, with no risk of changing the file contents. The unused `Index` local in the rebuild loop stays as well.

The same sweep covers other files. In one, `udir`/`testdir` become `app_dir`/`profile_dir`. In another, `tmp` becomes `profile_list_id`, and in a third the misspelled `checkduprication` becomes `check_duplication`. `access_Tx_Setting_lonoff_is_on` becomes `escalate_call_channel_found`, which matches what it tracks. `count255_2` becomes `ff_count`, and its comments must be updated to the new name. An unused `person` deserialization also goes away. In each case I have to replace every use of the old name within its scope. The comments that mention a variable by name have to change too, so nothing points at a name that no longer exists.

A test only needs to pin down that behaviour is the same. Deleting a read-radio entry should still remove the matching row, including for names that contain a single quote. It should still leave `Global.g_read_radio_profile_name` rebuilt from the remaining rows and return the same value as before. Saving a profile should produce a `.cpg` file whose bytes equal `Global.g_radio_data`. The path reported in `save_to_profile_path` should be the file that was actually written. A clean build is the main check that no reference to an old name was missed.